Today the player profile can only say whether a mission, given by level type and string scenario and mission ids, has been completed. The UI and level-select flow also need to ask whether a mission can be played yet, whether it is locked, and whether it is still in its replay cooldown and until when, all keyed the same way. Without this, screens cannot grey out unavailable missions or show a retry timer. Developers also want a way to play any mission regardless of progression, and to pick which bonus loot a level rolls while testing.

The current IsMissionCompleted looks up the AllScenarios entry by levelType.ToString(), parses the scenario and mission strings as integers, and converts them to indexes. The scenario index is 0 for the tutorial scenario and numScenario - 1 otherwise. The mission index is numMission - 1. Then it asks allScenarios.IsMissionCompleted. AllScenarios is gaining IsMissionUnlocked and GetNextAttempt with the same (scenario, diff, mission) index signature. So every new profile-level query would repeat the same lookup, parse and conversion. I'll pull that into one private helper that returns false when the lookup or either parse fails and otherwise hands back the container and both zero-based indexes. I'll initialise the out values to -1 so they are defined on failure. IsMissionCompleted then becomes a one-line call to it, and its behaviour stays the same.

On top of the helper I add IsMissionUnlocked, plus IsMissionLocked as its negation. IsMissionLocked takes an int difficulty and casts it, probably because a binding or UI caller passes difficulty as an int. GetMissionNextAttemptDateTime returns DateTime.MinValue when the ids don't resolve, which matches what AllScenarios uses for "never played". IsMissionInCooldown compares that time against GetServerTime() rather than local time, so the cooldown can't be dodged with the device clock. Unresolvable ids then read as locked and not in cooldown, which seems the right default. For the developer overrides I add two plain properties, DebugProgressionUnlocked and DebugRandomLootType, marked TemplateIgnore(true) so they stay out of templates. Whatever honours them lives elsewhere and still needs a look.

A test should check the id mapping at the profile level: the tutorial scenario maps to index 0, and mission "1" maps to 0 and is unlocked once the difficulty is open. Non-numeric ids should give false or MinValue. The AllScenarios-level test already asserts that the next mission opens after a clear.